Built-in function registrations can only describe a parameter by its name, whether it is mandatory, whether it repeats, and any child parameters. They cannot say which kinds of value a parameter accepts, what its default value is, what a string parameter holds (a variable name, a number format, a join type), whether a .NET format string is expected, or whether the expression must not be null. Registrations also have no flag value meaning "no special behaviour". These details are needed so built-in functions can be declared completely and consistently.

Today `FunctionDefinition.ParameterDefinition` carries a name, a mandatory flag, `CanRepeat` and `ChildDefinitions`, set through the existing constructor. `FlagsType` starts at `IsUserSpecific = 1` and has no zero member, so code that means "no flags" has to write a bare 0. The new registration helpers in `BaseContext` and the `FunctionBase<TContext>` class need a plain `FlagsType.None` default. They also set typed metadata on parameters through object initializers, so that metadata has to exist as public fields on `ParameterDefinition`.

I am adding the public fields `AdditionalAvailableTypes`, `DefaultValue`, `StringValueType`, `IsNotNullValueExpression` and `IsDotNetFormat`. I am also adding a typed constructor with all-optional named arguments that chains to the existing one. Mandatory status comes from the default value. A null default, or the `NotSet` sentinel, makes the parameter mandatory, and the sentinel is never stored: `DefaultValue` becomes null in that case. A separate sentinel object lets a registration say "no default" explicitly rather than leave the argument out.

I need to check overload resolution. `Parameter(name)` passes a string, so it should still bind to the name-first constructor, because the typed one begins with a `FunctionArgument`. A bare `new ParameterDefinition()` may be ambiguous if the old constructor also has all-default parameters, and I have to look at that. The `Extensions` namespace is folded into `Selvano.Utils.Calc`, so the using directive changes here and in the other files that import it.

Tests should pin down the following. `FlagsType.None` is 0. Passing a real default makes a parameter optional and keeps that value. Passing `NotSet` or null makes it mandatory with a null `DefaultValue`. The other typed arguments land in their fields unchanged.